When a trader's camp is discovered, it should show up on the minimap with the trader's icon at the camp's location. Any older pins already placed for that trader, such as a hand-made "Midka" marker nearby, should be cleared so the map doesn't fill with duplicate or misleading markers.

This is a test-only change in the ImmersiveTrader.Tests suite. I need a test that pins down the map behaviour for a trader camp. I'll use Midka's camp. I locate its instance through ZoneSystem.instance.m_locationInstances by the prefab name "ImmersiveTrader_Location_midka". I then drop a stale pin for her with Minimap.instance.AddPin, offset by 20 units on X, using PinType.Icon3 and the label "Midka". After that I let EngineLoop.Run(400) tick.

The test asserts two things. First, the old pin is gone from GetPins. Second, a pin exists whose m_icon is TraderMapIcon.Sprite and which sits within 1 unit of the camp on the XZ plane. I check that m_icon is non-null before comparing, so pins without sprites don't confuse the match. The 20-unit offset makes sure the pin is removed because it belongs to the same trader, not because it sits at the same spot. The camp-side logic probably already exists, but I still need to confirm how it matches old pins, whether by name or by type. As in the other tests, the test ends with Home() so later tests start clean.